The multiplayer job tests, and the other test suites with them, should build and run against the UnityEngine API surface the test harness actually provides. Right now they lean on conveniences that this surface probably lacks, chiefly the generic form of Object.FindObjectOfType, which keeps the test assembly from compiling, so none of these tests run. The test logic, the checks and the timeouts should stay exactly as they are. Only the way each screen component is looked up should change, so the multiplayer host, join and end-screen flows are covered again.

In the multiplayer tests I look up the live UI components with the generic call: UIMultiplayerSetup before the host picks levels, UIMultiScores once the peer's score is sent, and UIEndScreen in both the host and the joining flows. In the joining test the setup screen is also looked up inline inside an Assert.False on SetupVisibility. These lookups only fetch a reference. The real checks are done afterwards through Run predicates and asserts on text fields such as scores[0].Text and positions.item[...].

The tests probably compile against a UnityEngine surface that has only the older, non-generic FindObjectOfType(Type). That would explain why the other suites need the same kind of fix. The tool tests still use the hingeJoint and camera shortcut properties, which have to become GetComponent<HingeJoint>() and GetComponent<Camera>(). Vibration.Vibrate calls Handheld.Vibrate, so it has to go, leaving only the vibration flag. The widget test reads list.Count and needs list.transform.childCount instead. The common pattern is to stick to the basic calls the harness certainly has. For lookups, that means passing typeof(T) and casting the Object that comes back. I could wrap this in a small generic helper in the test base, which would read more cleanly. But the same lookups also sit in the race, screen and widget tests, and spelling the cast out in place keeps each test self-contained. It also touches each call site in exactly the same way, so I take that route everywhere.

Two details need care. The first is the cast. An explicit cast of a null result still gives null, so a missing component fails the same way as before, on the first member access, rather than at the cast. I use a direct cast instead of "as" so that a wrong type would fail loudly. The second is the inline use in the joining test and the .positions accesses in the race tests. There the cast has to be wrapped in its own parentheses before the member access, or the expression binds wrongly.

Nothing in the behaviour under test changes: the 120–125 second round window, the 5,000 score text, the PEER and HOST/YOU names, and the Run timeouts all stay as they are. What shows the fix works is that the whole test assembly compiles again. Beyond that, these same tests should still find each screen and pass their existing assertions, which confirms the non-generic lookup returns the same instance the generic one did.